The 480.6A correction editor opens as the 480.6B correction form under another name. It prints the 480.6B report, shows withholding boxes that 480.6A does not have, and blocks saving on errors in those boxes. It should print the 480.6A report, hide the withheld fields and validate only the payee and bank checks. Separately, the payee ID field loses its no-literals text format under Mono whenever the mask is switched between SSN and EIN.

Today frmF4806Bc_v11 hard-codes its form type. ThisFormF4806XType is a private "3", ValidateData is private, and the print path calls myprint.Print(theDs, "3") directly. The subclass frmF4806AC_v11 therefore cannot select the 480.6A report or change what validation counts. I will make the type field Protected so the subclass can set it to "2" in its constructor, and print with ThisFormF4806XType instead of the literal. I will also make ValidateData Protected Overridable. The subclass can then run the base checks, which set CEGerror on every box, and judge only the boxes whose names do not start with "F4806With". That is simpler than duplicating the base validation or threading a flag through it.

A second issue is shared with the other 480.6 forms. Whenever SocialSecurityNoTextBox.Mask is reassigned, in the load path and in the SSN/EIN toggle handler, Mono resets TextMaskFormat. I will reassert ExcludePromptAndLiterals right after each mask change, so the bound value stays digits only. The A, B, D and Dc forms probably need the same line.

The test helper's Run looks up methods reflectively on the runtime type. It needs to walk base types now that the A correction's private methods, such as btnAmendedDate_Click, live on the parent. A test should check that the A correction prints report type "2" and that a bad withheld value does not block saving.